When the automatic timetable generator places a section's subjects, it can overwrite periods that are already filled. It can also push the starting slot past the end of the day, leaving later subjects unplaced. Subjects should land only in free, available periods and keep cycling through the whole day.

The walk over a section's periods skips a column only when IsNotAvailablePeriods reports it as a break or otherwise unavailable. It never checks whether aSectionPeriods[i, icSecCol] already holds something. A column filled by an earlier subject, or an earlier pass, is therefore treated as free and gets overwritten. I want occupied cells to be skipped the same way breaks are, without consuming a subject period, so I am adding a null check ahead of the availability test.

When the walk runs past icSecCnt, icSecColLow is simply incremented. Nothing stops it from exceeding iMaxPeriods, so after enough rollovers the next start column lies beyond the day. I am making it wrap as (icSecColLow % iMaxPeriods) + 1. That keeps the start column between 1 and iMaxPeriods and returns to the first slot after the last one, which keeps the spreading behaviour the comment describes.

I still need to confirm that column indexing is 1-based and that iMaxPeriods equals the last valid column. The loop also needs an exit when every cell is full, since skipping filled cells could otherwise keep it cycling. A test should pre-fill some periods, run placement, and check two things: no existing entry is replaced, and the start column wraps back to 1 once it passes iMaxPeriods.